The offer form's load code no longer lines up with the shared operation-state and permission enumerations. Every document form names the "editing" state and the "allowed" permission differently. The VAT-inclusion option setup should behave the same way on every form, keyed to one shared naming.

On load, OfferForm skips the options setup when the operation is being edited. In every other state it does four things: it shows btnOptions, unchecks mnuIncludeVAT if the item is disabled, enables mnuIncludeVAT only when Config.VATRegistration holds and the permission stored under "mnuOperSales" plus the item name allows it, and hides mnuPrintReceipt. The check uses TOperationState.opsEdit and PermisionType.Allow. The other forms use their own names for the same ideas: EditOperation, Update_State, OperationEdit, Allowed, rtWrite, Enabled, PermisionApproved and Weak. I am standardising on TOperationState.Edit and PermisionType.Available. I am not adding local aliases, because they would keep the divergence alive.

Only those two names change here. The condition's shape and the order of statements stay the same, including unchecking before the enabled state is recomputed. Every sibling form needs the same rename. OrderForm and ProformInvoiceForm previously compared against Openforview, and their comments still talk about view mode, so whether Edit is the right state there still needs a look. A test should pin down two things. First, in Edit state btnOptions is left unchanged. Second, outside Edit, mnuIncludeVAT is enabled only when VAT registration holds and the permission is Available.